The chest hover tooltip shows outdated contents. When only stack sizes change, for example when wood is added to an existing stack, the listed amounts stay old until the number of item slots or the line limit changes. The list should always show current amounts.

The hover patch keeps a cache keyed on the container, maxLines and the inventory's slot count from NrOfItems(). When all three match, it sets _cacheUntilUnscaled to now plus 0.35 seconds, reads MasterChests.IsMaster again and calls AppendCached. It never rebuilds _cachedListSuffix, so any change that leaves the slot count alone, such as a stack growing or shrinking, keeps the old text. The existing comment says this is deliberate. Other work now deposits into existing stacks more often, so the stale amounts show up easily.

I'll keep the slot-count test as the cheap way to decide between a full reset and a refresh. When it matches, I also rebuild _cachedListSuffix through BuildListSuffix(inventory, maxLines) on the same path as the master flag. I'll guard it with a null inventory or zero items, which gives an empty string. I'll also reword the comment. A test should hover a chest, add to an existing stack without adding a slot, and check that the new amount appears in the tooltip.